Symbols that have not been sized yet (their Size is still in pixels) get default sizes in a jumble of units: relative, metres, millimetres, micrometres. Defaults should be consistent, with every symbol starting at its size in inches so placed symbols come out at sensible, comparable dimensions.

In this symbol's OnSizePositionChanged, after calling the base handler, I check whether base.Size still reports MeasurementUnitType.Pixel. If it does, I replace it with 1.75 by 1 in MeasurementUnitType.Relative, meant to keep the wide aspect. A relative unit depends on whatever it is relative to, so the real size is not fixed. Other symbols in the project default to metres, millimetres or micrometres. The result is defaults that cannot be compared with each other. I keep the 1.75 by 1 numbers and the aspect ratio but change the unit to Inches, and I update the comment to match. I still assign base.Size directly, as now. The pixel check and the tag repositioning from BoundingRectangle.Center stay unchanged.

The same normalisation has to happen in every symbol's handler. Each one keeps its own numbers and switches its unit to Inches. Comments that mention metres or millimetres need updating, including the ones that describe re-entry through the Size setter, where the handler now finds inches. A test should pin down that a newly added symbol whose size is in pixels ends up 1.75 by 1 inches. It should also check that a size already in non-pixel units is left alone.